SauronBase is cluttered with redundant casts to Component on calls that Collider and MonoBehaviour already expose. Examples are other.GetComponentsInParent and this.GetComponentInChildren. The noise makes the trigger and coroutine logic harder to read. The code should read like ordinary Unity code, and behaviour must not change.

In OnTriggerStay, SauronBase casts the incoming Collider to Component before calling GetComponentsInParent<PlayerCharacter>(). It reports EyeOfSauron.me.PlayerInBase() only when the collider is not a trigger and a PlayerCharacter sits somewhere up its hierarchy. The coroutine at the end likewise casts this to Component before GetComponentInChildren<PropDestroyer>().Go(). Both casts are upcasts to a base class that already declares those methods. They add nothing and only obscure intent.

I'll drop the casts and call the inherited methods directly, matching the same cleanup in TriggerEvent, TimeHandler and the popup class. No method resolution changes, because the generic overloads are declared on Component and no derived type hides them. The isTrigger filter and the Length > 0 check stay exactly as they are. No new test is needed. Existing behaviour should hold: a non-trigger player collider still reports the player in the base, and PropDestroyer still fires after the wait loop.